The Z-report endpoint can only rebuild a day's report from that day's receipts. There is no way to fetch a report already kept for a device and day (given as yyyy-MM-dd). The fiscal-receipt count in the rebuild also needs fixing so it counts fiscal receipts properly.

Today the only way this class gives the controller a report is RegenerateFromReceipts, which recomputes counters and totals from the receipt list. Its fiscal count filters on ECRReceiptType.Fiscal, which is probably not the enum's name for a fiscal receipt, so I'll count ECRReceiptType.FiscalReceipt. When a report was printed or saved for a day, the controller should answer with that one. So I want a lookup keyed by the registration's serial and the day. The kept reports live in CustomConfig under category "tz-zreport", with the serial as key and "z" plus the yyMMdd date as sub key. The new Load reads the first match and deserializes it with GetJsonData, returning null when nothing is kept.

I take the date as the yyyy-MM-dd text the controller receives and parse it with ParseExact under the invariant culture. Malformed input will throw, so callers must validate first. I still need to check that whatever saves reports uses exactly the same category and sub-key format. Otherwise Load never finds anything.

Tests should cover three things: a saved report round-trips through Load, a day with nothing kept gives null, and the fiscal count includes only FiscalReceipt receipts.